When the game merges a Norvitia account (or cloud) save into the local save, a string setting that is missing locally keeps its built-in default. The account's value is never used. An empty local string already takes the account's value, but an absent one does not. A player who signs in on a fresh install, for example, loses their chosen background. Missing local strings should take the account's value, the same way empty ones do.

In the Cloud and NorvitiaAccounts branches of the string merge in NorvitiaSave, oldValue is read with GetString(key, defaultValue, SaveType.Local), and newValue is set to the same thing. When the key has no local entry, GetString hands back the caller's default. The merge then sees a non-empty local value, so it probably keeps it as though the player had set it, and the account's value is ignored. An explicitly empty local string reads as "" and does take the account's value, so the two cases are inconsistent. The fix I want is to separate the two roles. oldValue should be read with "" as its default, so that "nothing stored locally" looks the same as "empty locally". newValue should still start from defaultValue, so that if the account has nothing either, the setting falls back to its normal default rather than to an empty string. I will make the same change in both branches. The code after the switch that compares oldValue with the account item still needs a look, to confirm it treats "" as "take the account's value".

The test should cover the missing-key case directly. I add an "s.o.Background" entry with a distinct value, "ScBackground-05", to the test's save data. I then remove "s.o.Background" from ListSaveItems, so that no local entry exists for it when the account save is loaded. After loading, o.Background should equal the account's value. The neighbouring assertions stay as they are: a set local Tileset still wins, and an empty RegistrationKey still takes the account's value. Together they show that a set value, an empty value and a missing value each behave as intended.